Level files kept in a subfolder under Content/Levels are listed but fail to open. Opening one looks for the file directly in Content/Levels and does not find it. Levels should open from wherever they sit under that folder, so they can be organised into subfolders.

Right now the loader opens a level with a FileStream built from "Content/Levels/" plus Levels[CurrentLevel].Name. Name is only the bare file name, so the folder the file actually sits in gets dropped. A level under Content/Levels/More gets looked up at the top level and the open fails. The Levels entries already carry the full location. Opening from Levels[CurrentLevel].FullName fixes this without rebuilding the path by hand. I'd rather do that than try to keep a relative subpath, since anything we rebuild can drift from how the list is enumerated. I still need to confirm that the enumeration really goes into subfolders, and that no other place joins the prefix to Name.

The test builds Content/Levels/More and copies Level15.xml there as Level16.xml. It loads level 16 and asserts that LastLevel is 16, which shows the nested file gets counted. It also checks that the Avatar is in AllObjects, which shows the file was actually parsed. A finally block deletes the folder recursively, so leftover files can't shift level numbering in later tests.